Exporting to a KMZ whose name has an upper-case extension, such as "Survey.KMZ", produces an archive whose inner document keeps the ".KMZ" name instead of becoming a ".kml" file. Tools that look for the KML document inside then may not open it. Lower-case names already work, and the extension should be treated the same whatever its case. The ZDR export also writes each point's Speed as the raw stored value in metres per second and ignores the speed unit the user has chosen. Speed should appear in the chosen unit, so that 13.89 m/s shows as 50.0 in km/h.

There are three places in this service that build the name of the entry inside the KMZ archive. Each takes the file name, reads its extension, and compares it with ".kmz" using plain equality. Only then does it swap the extension for ".kml". The comparison is case-sensitive, and one comment even says so: "site.KMZ" keeps its name unchanged. A user who picks "Survey.KMZ" therefore gets an archive entry called "Survey.KMZ" rather than "Survey.kml". That is the bug.

The fix is to compare the extension with StringComparison.OrdinalIgnoreCase at all three sites. I don't want to lower-case the whole file name, because the rest of the name should keep the user's casing. The swap itself can stay as it is. It replaces fileNameExtension, which holds the extension exactly as it appears in the name, so with ".KMZ" the replacement still finds its match and "Survey.KMZ" becomes "Survey.kml". I also need to rewrite the three comments. They currently state the lower-case-only rule, and leaving them would contradict the code.

The second problem is in the ZDR placemark data. Temperature and Humidity are written as formatted values, and Speed is written straight from measurement.Speed.GetValueOrDefault(). That value is stored in m/s, so a user working in km/h sees the wrong numbers. I'll read "SpeedUnit" from _settingsService, using KilometerPerHour as the default, and convert the value based on the unit:
- For km/h I multiply by 3.6.
- For m/s I keep the value as it is.
- For any other unit, which means miles per hour, I multiply by 3600 and divide by 1609.

Using 1609 metres per mile rather than a more precise figure keeps speed in line with how distances are probably converted elsewhere. That is worth a quick check so the two don't drift apart. A missing speed still comes out as 0 through GetValueOrDefault, and the N1 format stays, so the output keeps one decimal place.

The export failure handling in a control and in the profiles window is being changed alongside this, so users see an error message instead of a silent failure. That work is separate from this file.

A test should export a ZDR run to a file named "Survey.KMZ" with the speed unit set to km/h, after setting the first measurement's speed to 13.89. It should then open the archive and assert two things:
- There is an entry named "Survey.kml".
- Its Speed data value is "50.0".

That single test covers both the case-insensitive rename and the unit conversion.